The intermediate DG26 Sec. 3.11.3 factor equations, such as the one involving beta and Q_f, are logged at Normal priority. They rank the same as the key design checks in the calculation report. Detail equations like these should be logged at Medium priority, so reports can tell headline results from supporting steps.

At present this equation class logs the beta-dependent Q_f-related factor through AddEquationToLog, with the reference "DG26 Sec. 3.11.3". It has two templates: one with a TimesFactor and one without. Both pass EQuationPriority.Normal. So every intermediate factor sits at the same level as governing capacities. Any report filtering by priority cannot hide or group these supporting steps. The fix is to pass EQuationPriority.Medium in both branches. If only one branch changes, the priority would depend on which template was chosen, and that would look arbitrary.

I keep the equation text, the arguments and the reference string as they are. I don't want to change the default inside AddEquationToLog, because that would also move equations that should stay Normal. The same reclassification applies to the sibling classes: the other Sec. 3.11.3 factors, the 3.11.4 effective widths, the 3.11.7 terms and the DG21 4.11 thickness check. Whatever report filtering reads EQuationPriority still needs a look to make sure Medium is handled there. A test should log this equation through both branches and check that each entry records Medium priority with the "DG26 Sec. 3.11.3" reference.